When a PLU's Name, Remark1 or Remark2 encodes to more than 32 bytes, building the PLU info record throws an ArgumentException and the item cannot be sent. Over-long text should be cut to fit the fixed 32-byte fields instead of failing. Shorter text should still be zero-padded.

Right now Name, Remark1 and Remark2 are encoded with Encoding.Default into byte arrays. Each array is then copied whole into its fixed buffer, tName, tNote1 or tNote2, and those go into pLU_INFO. Array.Copy is given the source length. So when the encoded text is longer than the destination, it throws ArgumentException, which the existing comment says outright. Multi-byte characters make this easy to hit even with fairly short strings. I'll cap each copy length at the smaller of the source and destination lengths. Shorter input stays zero-padded, because the buffers start zeroed and only the prefix is written. I'd rather clamp here than check input and reject it earlier, since users want the item saved.

One edge case: cutting at a byte boundary can split a multi-byte character, which probably shows as garbage on the device. I accept that for now. Tests should cover text that encodes to exactly 32 bytes, longer text that comes out as its first 32 bytes, and null or short text that comes out zero-padded.